LoadAllArticles still reads "question" and "answer" elements from each article item, but article entries now store their content in "title" and "html" elements. It needs to pull text from those elements so the combined text block reflects the actual article content.

LoadAllArticles walks every articleitem element and projects its guid, order and active attributes plus the Value of the "question" and "answer" child elements into an anonymous type. Those values then feed the concatenated text block. The article data apparently uses "title" and "html" elements instead, so probably Element("question") comes back null and the .Value access fails, or the text simply never makes it in. The fix is to read from Element("title") and Element("html").

I'm keeping the projected property names question and answer as they are. The foreach loop and anything downstream probably reference those names, so renaming them would spread the change for no functional gain. I'm updating the summary comment so it names the real elements. An entry missing either element still throws on .Value, which is unchanged. Other code that reads article XML may still use the old element names and needs a look. A test should load a sample article file and check that both the title and html text appear in the returned string.